The SelectedPersonels personnel picker has moved from the GeneralFRM.AminControl.Offical namespace to GeneralFRM.FennotroControl.Offical. The Warranty form designer still declares its selectedPersonels1 field under the old namespace. Until that reference is updated, the project fails to build and the designer cannot open the form.

In the Warranty form's designer file, the field selectedPersonels1 is typed as GeneralFRM.AminControl.Offical.SelectedPersonels. The other part of the same partial class, where InitializeComponent lives, is being moved to the FennotroControl namespace. That covers the constructor call, the SelectedPersonelsFormType.WarrantySelect assignment and the _OnListSelectedCodeChange delegate. If the field declaration keeps the old type, the assignment from new FennotroControl.Offical.SelectedPersonels will not compile.

I prefer fixing the qualified name over adding a using directive or an alias. Designer code is fully qualified and gets regenerated, so a using directive would not last. The other forms in GarbeZo and Acc.Offical.Setting need the same edit. I should search the whole solution for any remaining AminControl.Offical references, including the handler selectedPersonels1_OnListSelectedCodeChange, whose parameter types may need a look. A clean build is the real test, along with opening the form in the designer to confirm the control still appears and raises its event.